The collection scene code has redundant noise: a tutorial completion handler is wrapped in an explicit delegate constructor, and a set-panel projection casts its result to the panel interface for no reason. This is part of a wider cleanup across scenes, so the code reads more plainly. Behaviour must stay exactly the same.

In the collection scene, when tab 2 is opened and the grab-knife-set tutorial is due, I subscribe to tutorialMaskViewModel.onCompleted with a lambda wrapped in new Action(...). The handler completes Defines.Tutorial.GrabKnifeSet and reports it through m_analytics. The compiler already converts a lambda to the event's delegate type, so the wrapper adds nothing. Further down, a LINQ Select maps each set through CreateSetPanelModel and casts the result to ICollectionPanelViewModel before ToArray. That cast is only harmless to drop if the inferred element type is still what the receiving call expects. I need to check what CreateSetPanelModel returns and what that call takes.

I am choosing to simplify only the syntax and not to restructure the handler or the projection. The same cleanup is happening in other scenes, where single-use temporaries are inlined. If onCompleted is not Action-compatible, the bare lambda fails to compile. If the array type changes, array covariance usually covers it. A test should check that finishing the tutorial mask still marks GrabKnifeSet completed and sends the analytics event, and that the set panels still render.